The freeze-detection buffer in this class has the generic name `_list`. That says nothing about what it holds, which is recent frame signatures, so `CheckFreeze` is harder to read than it needs to be. Rename it to something descriptive. Behavior must stay exactly the same.

`CheckFreeze` keeps a rolling buffer of frame strings in `_list`. When a frame string is new, it is appended, and the buffer is cleared once its count exceeds 5. When a frame string already exists in the buffer, it is appended as well. Once the count passes `_freezeRecheckCount`, `FreezeNotify` fires (if anyone is subscribed) and the buffer clears. The field name gives none of this away, and with `_blackCount` sitting next to it, a name like `_frames` makes the purpose clear right away.

This is a pure rename of a private readonly field. The declaration, every use inside `CheckFreeze`, and any other reference in the class must change together. I still need to search the rest of the file for stray `_list` uses. Because the field is private, no other file should depend on it. The conditions, the limit of 5, the recheck threshold and the order of notifying and clearing all stay as they are. Existing freeze-detection tests, if there are any, should pass unchanged. The key case is repeated identical frames firing `FreezeNotify` after the count goes past `_freezeRecheckCount`.